The run tests include a fresh player's trip through the newbie guide, which steers lv_guide's swipes itself and then checks that the run goes on to lv_a1. The guide tests already drive a fresh player through every guide step. So the guide is played twice in two places, and the guide behaviour sits in the run tests. I want the check that the level after the guide is big group 1's first sub-group level to live with the guide tests, and the run tests to cover only a player past the guide.

Today RunTests has GuideRunGoesOnToTheFirstLevelOfASubGroupOfTheNextBigGroup. It seeds Random with 2, loads JinX_0920, taps the start button and loops up to 40 times while the current level is lv_guide. On each pass it does "run 1", looks up the current guide step's inputName among LeftSlice, RightSlice, UpSlice and DownSlice, and swipes to match. Then it asserts lv_a1. GuideTests.FreshPlayerCompletesTheGuideAndThenControlsTheRunner already does the same swiping until GetGuideIndex is -1, and then checks that a right swipe moves the runner by Player.WIDTH. The two tests overlap, and the run class's header comment has to name the fresh player's run as an odd extra.

I am folding the level check into the guide test rather than keeping a near copy of it. The guide test gets UnityEngine.Random.InitState(2) before StartRun, because the choice of big group 1's sub group depends on the seed, and seed 2 probably picks g_a as the comments say. After the swipe check it runs frames, up to 20, while the level is still lv_guide, then asserts lv_a1. The seed has to be set before the run starts, or the group choice drifts. The extra swipe right and its "run 1" come before the level loop, so the level check must still hold after them. I then delete the old test from RunTests and trim its header comment, and I extend GuideTests' header to mention the level after the guide.